After a project is brought in through this worker's path, the main window is refreshed through a project-tree reset that no longer fits the main form. Instead, open child windows should close and the recent-projects menu should be rebuilt, so the new project shows there right away.

Today the else branch calls form.ResetProjectView and form.LoadProjectTree, then refreshes form.projectTree, updating the progress dialog to 60 and then 90 around those calls. The main form is now organised around the bar main menu and its recent-projects entry rather than a project tree, so this refresh targets the wrong place. I'll call projinfoTool_CloseChildForm first, so no child window keeps pointing at the old project state. Then BuildOpenRecentProj rebuilds the recent list, and I refresh barMainMenu instead of projectTree. The progress calls and the steps after them stay exactly as they are. Whether projectTree is still used anywhere else needs a look.

The file also has to say which TX_ProjectBasicInfo it means. I'll add an alias to BELMETRO.Model.TX_ProjectBasicInfo, the same way the main form's partial file does for its model types, since the name is probably defined in more than one imported namespace. A test should import a folder holding a project database and check two things: that the recent-projects submenu lists the project afterwards, and that no MDI child is left open.